The menu tests never check the online setup. When two players set up a networked game, each should pick a character in the order of the player list, and the first player should choose the quest goal. At the end the game should be marked remote, the other player's character should be remote and carry that player's name, and characters nobody picked should be disabled. Nothing confirms this today, so a regression would only appear with two real copies running.

The tests should also confirm that nothing immediate-mode is drawn once the main menu appears. The debug overlay check should read the same drawn text that a person sees with "show".

Today the debug-mode test compares the overlay's last eleven log lines with Engine.GuiLabels. The program's "show" command gets the same kind of text in a different way: it reflects on a private static "labels" field of GUILayout. I am reworking that reading in Program into one helper that returns what was drawn, so the tests should use it too and stop relying on an engine-side list. The overlay lines then sit after a first entry, so I skip one. I should check what that first entry is, probably a title or some other element the overlay draws, so the skip is deliberate and not a guess. With the same helper I can also pin down that the main menu, once reached after the intro, draws no immediate-mode text at all. That catches the debug overlay or any other stray GUI being left on by default.

For the online setup, a second process and a login are too heavy for a menu test. So I fill OnlineGameController.Get.players directly: the local player comes first, using playerIdentifier() as the id, and a fake peer with id "7" and name "Peer" comes second. The setup state is a private nested type inside SetupMain, and SetState is private. I could make them public for the test, but I would rather not widen production visibility, so I reach them through reflection. That is brittle if someone renames them, so a failure there should be easy to read.

The local side clicks ChooseTriss, Quest1 and Ready. The peer's pick then arrives as a SetupPlayerSelectionRemoteMessage for "7" choosing Geralt, executed directly. The test should pin down several things. remoteGame is true. questGoal is 1, set by the first player. The order is Triss then Geralt, following the player list and also the order in which the picks arrived. Geralt is Remote with remoteName "Peer". An unpicked character such as Yarpen ends up Disabled.